The ASX playlist loader drops every entry after the first one that has neither an "href" nor an "HREF" attribute. It also cannot open a local playlist that another program holds open. Both should work: malformed entries should not cost the good ones, and local files should open for reading.

Today the loader opens a local ASX file with FileMode.Open alone. That asks for read/write access with no sharing, so the open fails when another process has the file open, and the file is held against other users while we read it. We only read it, so I'll request FileAccess.Read with FileShare.ReadWrite. The PLS loader has the same open call and gets the same change.

The second problem is in the href loop. If neither spelling exists, the inner catch swallows the exception and leaves results[i] null. The next loop then calls Trim on that null entry, and the outer catch abandons every later entry. I'll store string.Empty in that catch so the trim loop runs to the end. I still need to check what the port-stripping step and the callers do with an empty string. They probably should skip it rather than try to play it.

A test should use an ASX where a middle entry lacks an href and confirm the later entries still come back. A second test should open a local file that is locked for writing elsewhere.